Saving game data gets slower and uses more memory the longer a session runs, because each save seems to leave something behind that is never freed. Loading a save file can also leave the file open when reading it fails partway through, which can block later writes or moves of that file. Saves and loads should not leak, however often they run or however they fail.

Right now SaveWithBackup builds a fresh XmlSerializer on every call, passing the data type and a new XmlRootAttribute for the root name. Serializers built with a root attribute are not cached by the framework, so each construction generates and loads a new assembly that never unloads. With frequent saves that grows without bound. I'll keep one serializer per pair of type and root name in a static ConcurrentDictionary keyed on a (Type, string) tuple and use GetOrAdd. The tuple is needed because the root name is part of the serializer's identity; keying on type alone would hand back the wrong root. ConcurrentDictionary fits because saves may run from several threads, and `_lock` exists for file moves, not for this lookup. GetOrAdd can occasionally build a duplicate under a race, which is harmless.

In the load path, the XmlReader is closed only after Deserialize succeeds, so an exception leaves the file handle open. Declaring it with `using` closes it either way; the explicit Close then becomes a redundant but harmless second call. The same pattern in CurrentUserNews gets the same fix. A test should check that repeated saves return the same serializer instance and that a file remains writable after a failed load.